Our combo box controls don't agree on what the taller display mode is called. One control checks for WidescreenRectangle, another for Long, and others for DropDown. A caller who picks one value may get the tall arrow placement in one control and the short one in the next. We want a single mode, Tall, that every control honours the same way, so the tall look is consistent.

In this file the arrow painting branches on `this.mode == ComboBoxControlDisplayMode.WidescreenRectangle`. There are four such checks: normal and pressed state, each for left-to-right and mirrored layouts. In that mode the normal arrow translates to `r.Width - 11, 8 + 2` (or `4 + 2, 8 + 2` when mirrored). The pressed arrow, drawn after the drop button fill at `r.Width - 16, 1, 15, 20` (or `1, 1, 15, 20`), translates one pixel further right and down. Sibling controls test `Long` or `DropDown` for the same tall behaviour, so no single enum value drives all of them.

I am switching each of these conditions to `ComboBoxControlDisplayMode.Tall` and leaving every offset exactly as it is. Keeping the old names and mapping between them would leave the ambiguity in place. The enum definition and any code that still assigns WidescreenRectangle, Long or DropDown probably need updating too, and I still need to look at those. A test should pin down, for Tall and for a non-tall mode, the arrow origin in both directions and in the pressed state.